The validation handlers for the column section and material inputs (width, height, fc, Fy and the strain limit) wrap every double.Parse call in a redundant (double) cast and cast CultureInfo.CurrentCulture to IFormatProvider. This noise makes the clamping logic hard to read and review. It also differs from the cleaner style being adopted elsewhere in the project. The aim is to strip the redundant casts so each check reads as a plain comparison against its minimum or maximum. The parsing, the clamping and the culture handling must behave exactly as they do now.

Each of these handlers parses a text box with double.Parse, using NumberStyles.Number and the current culture, and compares the result against a bound. The bound is Bmin or Hmin for the section sizes, fcMin/fcMax and FyMin/FyMax for the materials, and the literals 0.002 and 0.005 for the strain limit. When the value is out of range, the handler writes the bound back with ToString(). The same pattern appears twice in every pair: once in the focus-leave style handler that reads the named text box, and once in the KeyPress handler that reads this.ActiveControl.Text when e.KeyChar is (char)13.

Every parse is wrapped as (double)(double.Parse(...)), with (IFormatProvider) in front of the culture argument. Both casts do nothing. double.Parse already returns double, and CultureInfo already implements IFormatProvider, so the overload that takes (string, NumberStyles, IFormatProvider) is chosen either way. No other overload takes a CultureInfo in that position, so removing the cast cannot switch which overload the compiler picks. The casts only add nesting and make the comparison operator hard to find.

I'll remove both casts in place rather than pull the parsing into a shared helper. A helper would be tidier, but it would change the structure of sixteen call sites. It would also bring in questions about error handling that the surrounding try/catch blocks already answer. A purely mechanical edit is easy to check: each condition keeps the same operand, the same operator and the same bound. It also matches the cleanup being done at the same time in the diameter handler, the font construction and the combinations-code assignment, where the same kind of redundant cast is being dropped.

The ordering in the fc, Fy and strain-limit blocks matters, and I must keep it. The lower clamp runs first and writes text back, and then the upper check parses the text box again. The existing comment says the upper check sees the value that was just written. I am not merging the two parses into one local, because that would change what the second comparison reads. The comment near the width check explains that writing Bmin back with ToString() in the current culture lets the text parse again. That round trip stays the same because the culture argument is unchanged.

Edge cases stay where they were. Empty text, text that is not a number, and other input the NumberStyles.Number style rejects still throw FormatException from double.Parse and land in the existing catch blocks. Group separators are still accepted under NumberStyles.Number. A value exactly equal to a bound still passes, because the comparisons remain strict < and >. The strain-limit handlers keep their outer if/else branching untouched; only the two inner parses change.

A test should pin the clamping behaviour rather than the syntax. For each field, it should check that a value below the minimum is replaced by the minimum's ToString(). For fc, Fy and the strain limit, it should also check that a value above the maximum is replaced by the maximum. A value on the boundary should be left alone, and non-numeric text should still reach the error path. Running these checks under a culture that uses a comma as the decimal separator would confirm that the current-culture parsing is preserved.